The friendship window sometimes shows stale content, or throws errors, when it is opened or when its tabs are switched. When the friendship quest info arrives and the daily-task tab is already selected, the first page does not redraw with the fresh data. Switching to a tab before the server response has arrived can pass empty task, gift or ranking data into the panels. Setup can also rebuild the panel helpers if it runs again. The window should always show the latest data on its current tab and should tolerate data that has not loaded yet.

Right now the window's setup creates _perDayTaskClass, _giftClass and _rankClass unconditionally. Each is built around its board object. If setup runs more than once, fresh helper instances replace the old ones, and any state the old ones held is thrown away. The three toggle handlers reset scroll positions and then call SetData on their helper with whatever fields are populated. Those fields are _perDayTaskIds, _giftGotIds and rankLst. They are only filled in OnGotFriendShipQuestInfoRes, so a tab selected before the response arrives hands null collections to SetData. That probably throws or renders garbage, depending on how each helper iterates them.

The stale-data bug comes from the end of OnGotFriendShipQuestInfoRes. It sets _perDayToggle.value = true and relies on onChange firing onPerDaySel. The existing comment already admits that onChange may not fire when the toggle is already on. The case at issue is reopening the window or refreshing while on the daily tab, and in that case the new data never reaches the panel. I could force a change by toggling false and then true, but that would fire the handler twice and briefly flip the other tabs. Instead I'll check the toggle: if it is already on, call onPerDaySel directly; otherwise set it and let the event do the work. I'll update the comment to say this.

For the helpers, I'll construct each one only when its field is still null, so repeated setup reuses the existing instances. I'm leaving the onChange.Add registrations as they are. If setup really does run twice, those delegates would stack, and that is worth a separate look. In each handler I'll guard SetData on its own data: _perDayTaskIds, _giftGotIds and rankLst. The boards still activate and the scroll positions still reset, so switching tabs before data arrives just shows the untouched board. Once the response lands, the daily tab is redrawn through the new path. The gift and rank tabs pick up their data the next time they are selected. _perDayTaskProcess is passed as is and not checked, which I assume is fine whenever the ids are present.

A test should cover three things. First, that receiving quest info while the daily toggle is already on calls SetData exactly once with the new ids. Second, that receiving it while another tab is on switches to the daily tab and draws once. Third, that selecting any tab before data arrives does not call SetData and does not throw.